The country-war stronghold test does not check the stronghold detail view for the stronghold the player is standing on. Opening it from the stronghold menu should show the name, experience, per-minute score bonus and the "国战据点" attribute, and closing it should dismiss the viewer. Without a test, a regression in this view would go unnoticed.

The test already clicks point14 in transStronghold, presses buttonGo, expects the "不能到达!" dialog and backs out, then calls CloseCountry. Nothing exercises the detail function of the stronghold menu. Before CloseCountry I want to click point02, which is probably where the player currently stands. Then I press functionButtons1 on its CountryStrongholdMenu(Clone) and check the CountryPointDetailViewer(Clone) labels. labelName should read "据点2", labelExp "0/100", labelOther "每分钟积分+2" and labelSkillAttribute "国战据点".

These values depend on the fixture data, so I still need to check them against the stronghold config. After that I click OnBack and assert through Host.Find that the viewer is gone, so a leftover window cannot break CloseCountry. I am keeping this inside the existing test rather than adding a new one. The country map is already open at this point, and setting it up again would repeat the navigation steps.